When a service call fails and the error body is not in one of the two JSON shapes the lightweight proxies expect, callers get a Json.NET exception or a NullReferenceException instead of a fault. This happens with plain text, an HTML error page, a nested JSON object or the literal `null`. The real server message is lost, and callers who catch FaultException miss it. Any non-empty error body should become a FaultException. Structured faults and flat `{"Message": ...}` maps should keep working as they do now. Anything else should fall through to the existing raw-text fault.

Every error-handling block in these proxies follows the same sequence once the body is non-empty. It deserializes the body into TorvonixFaultException with ClientConfigurationProvider.ReadSerializerSettings and throws the typed fault if Message is non-null. Otherwise it deserializes the body again into a Dictionary<string, string> and throws a FaultException with the "Message" entry if there is one. Per the comments, anything left over becomes a fault carrying the raw body text, and an empty body falls through to TorvonixHttpClientException.

That raw-text fallback is mostly unreachable. JsonConvert.DeserializeObject throws on text that isn't JSON, such as an HTML error page or a bare string from a proxy or gateway. It also throws when a JSON object doesn't map onto the target type, for example when the dictionary step meets a nested object. One of the existing comments already admits this: nested objects or non-JSON text make Json.NET throw before the raw-text fallback. There is a second hole. A body that is the literal `null` deserializes to a null reference, so `.Message` throws a NullReferenceException. In every one of these cases the caller sees a serialization or null-reference error, not the server's message.

I could wrap each block in its own try/catch, but the pattern is copied into many methods across several proxy files. Local handling would multiply the duplication and probably drift between copies. Instead I'll add one generic helper, ReadErrorBody<T>, that runs the same DeserializeObject call with ReadSerializerSettings. On a JSON error it returns default and does not throw. Since the call sites use it unqualified, it probably belongs in a base class or partial these proxies share; I need to check where the existing members they rely on live. The helper should catch only Json.NET's exceptions (JsonException and its subclasses), not everything. A broad catch could hide real bugs, for example in the settings themselves.

At each call site the structured attempt becomes a null-conditional check on Message. A null result from either a parse failure or a literal `null` then moves on to the dictionary step. The dictionary attempt coalesces to an empty dictionary, so ContainsKey stays valid and a miss falls through to the raw-text path that already exists. The control flow after that stays the same, and the empty-body path to TorvonixHttpClientException is untouched. The sites that split the branches with an explicit else get the same treatment. I'll also rewrite the stale comment so it says that nested objects and non-JSON text now reach the raw-text fallback. More files use this pattern, so I'll search the project for every DeserializeObject<TorvonixFaultException> and Dictionary<string, string> read of an error body and convert them all consistently.

Some edge cases need care. A JSON array deserializes into neither shape and should land on the raw text. A JSON object whose "Message" value is itself an object fails the dictionary read and should also fall back. A valid structured fault must still produce the same typed fault as before. A flat map without "Message" also reaches the raw-text path, as it does today.

Tests should feed the error handling a plain-text body, an HTML body, the literal `null`, a JSON array and a nested object. Each should surface as a FaultException carrying the raw text, not a JsonException or NullReferenceException. Regression cases should confirm that a structured fault still maps to its typed FaultException, that a flat map's "Message" is used, and that an empty body still yields TorvonixHttpClientException.